The PvP rank reward table loads wrong or fails on devices whose system locale uses a comma as the decimal separator. The float fields (the three item counts, diamond, coin and battle rewards) are read with the device's current culture. So a value like "1.5" in the table is misread or rejected depending on where the player's phone is set. The table data is authored with a dot as the decimal separator, and it should load the same way on every device regardless of regional settings. The same problem affects the other config tables that read floats, and they should behave consistently too.

Right now `CData_PvpRankReward` reads each numeric column straight from `_mTable[_iIndex][_iCol]` and hands the string to `float.Parse` with no format provider. That means the current thread culture decides how the text is read. The code's own comment next to `m_ItemNums1` already says that a comma-decimal locale changes how "1.5" is read. The same call form is used for `m_ItemNums2`, `m_ItemNums3`, `m_DiamondReward`, `m_CoinReward` and `m_BattleReward`. Under a culture like German or French, "1.5" is probably either rejected with a FormatException or read with the dot treated as a group separator. Either way the reward values would differ from what the designers wrote, or loading would fail.

The fix I want is to pass `System.Globalization.CultureInfo.InvariantCulture` to every one of these `float.Parse` calls. That pins the dot as the decimal separator, which matches how the tables are written. I could instead set the thread's current culture once at startup. But that is a global side effect that also changes UI formatting, and any thread that doesn't inherit it would still break. I'd rather make each parse say what it means. I'm writing the full namespace-qualified name inline rather than adding a using directive, so each call stays self-contained and matches how I'm editing the sibling loaders. The comment on `m_ItemNums1` needs rewording so it no longer describes current-culture parsing.

This isn't limited to this file. The same pattern exists in `CData_MonsterShader`, `CData_HeroShowPos`, `CData_CityLine`, `CData_ShopBrush`, `CData_Pet`, `CData_BossBornCamera`, `CData_Item`, and the shared helpers in `SystemOperation` (`StringToVector3` and the float-array conversion). Several of their comments also claim current-culture behaviour and should be updated so they don't lie. Other parse calls, such as double.Parse, or int parsing with group separators, probably deserve a look too.

One edge case doesn't change: text that is malformed under invariant rules still throws. I'm not switching to TryParse, because that would alter failure behaviour, and the ShopBrush comment notes that a FormatException stops the whole load. A test should set the current culture to a comma-decimal one such as de-DE, load a row containing "1.5", and assert that each of the six fields holds exactly 1.5f. A second case can check that an integer-looking value like "10" still parses to 10.